The photo and file-picking helpers no longer compile against the updated shared enums: the photo capture results, image origins, accepted file types and file type categories have all had members renamed. Sibling analytics code is being brought in line with the same kind of renames. These helpers need to follow suit without changing what they do. There is also a gap in reporting: a photo taken with the camera is recorded with a generic origin rather than as a camera capture. It should be reported as coming from the camera, so upload analytics show where photos actually come from.

The file-picking helper currently starts with imageOrigin set to ImageOrigin.Other and launchFilePicker set to true. When a camera exists, it shows a capture window and switches on captureWindow.Result, using the Capture, FilePicker and Cancel members of PhotoCaptureResult. If the picker ends up being shown, the origin is overwritten with ImageOrigin.LocalFile and PickFiles is called with AcceptedFileTypes.Images. A second method, the single-file variant, has the same switch. GetInitialDirectory and SaveInitialDirectory decide whether to use the photo or the document last-directory setting by comparing AcceptedFiles.GetCategory against FileTypeCategory.Image.

The immediate problem is that these enum members have been renamed where they are defined. The capture results are now PhotoCaptured, FilePickerRequested and Cancelled. The origins include Camera and Folder. The accepted photo types are PhotosFileTypes and the image category is Photos. Nothing here compiles until every reference follows the new names. The renames are one-for-one in meaning, so each case arm, comparison and argument keeps its behaviour. The two switches still log the same messages and set the same fields. The two directory helpers still pick the photo setting for photo-only pickers.

The one real behavioural change is the starting origin. A captured photo never enters the picker branch, so it is returned with whatever origin the method started with. Today that is Other, which misreports a camera capture. I want it to start at ImageOrigin.Camera. I am choosing this over setting the origin inside the PhotoCaptured arm because the picker branch already overwrites the origin unconditionally whenever it runs. Starting at Camera therefore only affects paths that skip the picker, and that is where the camera value belongs. Whether Other still exists in the enum needs a check, but I no longer depend on it here.

There are edge cases in that choice. If the user cancels the capture window, no picker launches (assuming a camera was found), so files stays null and the origin reads Camera. That seems tolerable, since callers probably ignore the origin when files is null, but I should check how the returned tuple is consumed. The comment about the picker path also needs one word updated to say Folder. It already notes that the origin is set whenever the picker was shown, even if the user then cancels and files comes back null.

Other call sites need the same treatment. Anything else that names PhotoCaptureResult, ImageOrigin, AcceptedFileTypes.Images or FileTypeCategory.Image will break in the same way. The analytics code is being updated for its own renamed members, such as TaggableObjectType, AnnotationType, FileUploadErrorReason, TaskField and PunchStatus. I should search the project for any remaining old names. I also need to confirm that the single-file method's own origin handling, which I have not touched, stays consistent with the new default.

A test should pin down three things. A capture that returns PhotoCaptured yields the captured path and tags with the Camera origin. A FilePickerRequested result yields the Folder origin even when the picker is cancelled and files is null. GetInitialDirectory and SaveInitialDirectory still read and write the photo last-directory setting for PhotosFileTypes and the document setting for other types.